On grids whose width or height is not a multiple of five, the last thick five-cell guide line is missing. For example, a 12-column grid gets no line at column 10. Every inner multiple of five should get a thick line so players can count cells reliably.

In GridView, the loop over groupVerticalCount = 1 + nHorizontalCell / 5 skips index 0 and always skips the last index. The loop over groupHorizontalCount for rows does the same. That is only correct when the last multiple of five falls on the grid edge. With 12 columns the count is 3, so index 2 (boundary 10) is dropped even though it is an inner boundary. The existing comment even says boundary 10 "gets neither kind of line". With 8 cells, boundary 5 is lost the same way.

I'll keep the loop bounds and change the skip test to compare the boundary with the edge: skip when ix * 5 == nHorizontalCell, and likewise for iy on the rows. Index 0 is still skipped. The comment gets updated to match. The sprite-based grid view uses the same "last index" rule for its thick lines, so it needs the same edge comparison. A test should check which thick lines are drawn for sizes 4, 5, 8, 10, 12 and 20 on both axes.